The softkey panel with the Analysis TimeSlot and HSDPA/8PSK keys acts up when it is shown more than once. Each time the panel is bound again, "On" and "Off" are added to the HSDPA/8PSK rotary once more, so the choices repeat. The Analysis TimeSlot readback is also read only when the panel is built, so after a different slot is picked it still shows the old one. The HSDPA key should list "On" and "Off" once, and the readback should show the current slot every time the panel appears.

At the moment BindPanel calls _HspaEnabledKey.AddElement("On", "Off") inside the branch that checks _dataDictionary.Contains("HSDPA/8PSK"). BindPanel runs on every bind, so each new bind appends the pair again. The element list belongs to how the key is built, not to how it is bound, so the call should go into the construction code next to Position, UserEnabled and HelpContext, where it runs once. BindPanel then only attaches the boolean parameter. I considered clearing the elements before adding them in BindPanel, but building the list once is simpler and matches how the other key properties are set.

The Analysis TimeSlot readback has the opposite problem. The construction code sets Readback1 from the "Analysis TimeSlot" enum parameter one time, and nothing updates it afterwards. I will also set Readback1 in BindPanel, outside the HSDPA check, so every showing of the panel reads the current value. I keep the assignment in construction as well, so the key has text before the first bind, and I update its comment. This probably assumes "Analysis TimeSlot" is always in the dictionary, which the existing construction code already assumes. A test should bind the panel twice and check that the HSDPA key has exactly two elements. It should also change the slot, bind again, and check that Readback1 matches the new value.